The equip refining panel throws a null reference in two places. One is when a promotion's addition item has no matching equip template. The other is when refine attribute help is requested while no succinct template is loaded. In both cases the panel breaks instead of rendering. The panel should still show the required addition item and its owned count when no template exists, and it should treat refine attributes as neither full nor over half when no succinct template is present.

In the addition-item block, the code looks up an EquipTemplateVO with StaticDataCenter.GetEquipTemplateVO(additionItemID) and then reads vo.equipID without checking for null. It does this twice. It uses vo.equipID as the display id when additioItemType is 9, and it always uses it for the owned count through BagDataCenter.GetNoRefineAndStrengthEquipCountByID. So any addition item without an equip template, which is probably most non-equip items, crashes here. I'll only use vo.equipID for type 9 when vo is non-null, and otherwise pass the raw additionItemID to needItemCtrl3.SetInfo. For the count, I'll fall back to BagDataCenter.GetItemNumByID(additionItemID) when vo is null, since a plain item count makes sense for something with no template. The red and green comparison against consumeNum then works unchanged.

SetRefineAttHelpInfo reads succinctTempVO.limit1 through limit3 right away. I'll add a guard at the top, after the label is hidden and btnRefine is enabled. If succinctTempVO is null, the guard sets refineAttIsFull and refineAttIsUpHalf to false and returns. I'm resetting the flags rather than leaving them alone, because otherwise stale values from a previous equip could wrongly block or warn on refining. Whether those flags gate anything elsewhere still needs a look.

Tests should cover four things. First, an addition item with no equip template shows its own id and its bag count. Second, a type-9 item with a template still shows vo.equipID and the unrefined-equip count. Third, a null succinctTempVO leaves the button enabled and both flags false. Fourth, a non-null template keeps the existing limit logic.